Errors logged from the payroll data-access layer are spread across unrelated log categories. In this class, company, city, fiscal year and counter failures go under Dal, while company bank and company right failures go under Ui. Other repositories in the same namespace log under ProjectA or PAIE. Anyone filtering the logs for database failures in payroll has to know this history and search several categories, and some entries look like UI problems when they are not. I want every exception that this data-access code logs to appear under a single category that clearly identifies the payroll DAL.

Every method in this class has the same shape. It calls a repository, catches SqlException, calls Logger.TraceLog with a project category and the exception, and then throws a new Exception that carries only the message. A few methods at the end catch any Exception instead. One of them returns false, and the others log and then rethrow with a bare throw. The only thing that differs between these handlers is the LProjectEnum value they pass. Most pass Dal. The company bank and company right handlers pass Ui, and the comments next to them record that split. The sibling repositories in MiteNia.Paie.Dal pass ProjectA or PAIE.

The inconsistency probably arose as handlers were copied from one place to another and the category argument was never revisited. It is not a deliberate design. Nothing in these handlers acts on the category apart from handing it to the logger, so choosing it is purely about how logs are grouped. The practical cost is that one kind of failure, a database error in payroll data access, ends up spread over four categories, and Ui is actively misleading.

I want one category, and it should be specific to this layer. That rules out reusing Dal, which is generic and does not say which product it belongs to. It also rules out PAIE, which names the product but not the layer. I am going with LProjectEnum.PAIE_DAL. Before relying on it, I need to confirm the enum member is declared. I am not touching the exception-wrapping behaviour. Changing throw new Exception(ex.Message) so it keeps the inner exception is a separate change with its own consequences for callers. Mixing it in here would make the category cleanup harder to review. The catch (Exception) blocks that return false or rethrow also keep their control flow, and only their category changes.

Some edge cases need care. The catch blocks that name their variable e rather than ex are easy to miss when editing by hand, so I will check every call site in the file, not only the ones I expect. The same substitution goes into the sibling repositories that use ProjectA and PAIE, which keeps the namespace uniform. Once no caller passes Dal, Ui, ProjectA or PAIE from this layer, those enum members may still be used elsewhere, for example by the UI. I should not remove them without checking. Existing log queries or alerts keyed on the old categories will stop matching DAL failures, which is worth noting for whoever reads the logs.

While in the file, I am dropping the _settingBasisHolidaysRepository property. It appears to be unused, because no handler I am editing touches it. I still need to search the project to make sure nothing reads it before I delete it. The comments beside the handlers still describe the old Ui/Dal split and logging under Dal, so they will need to be brought in line with the new category.

For tests, the behaviour to pin down is that a SqlException from each repository call produces exactly one TraceLog call with the payroll DAL category, followed by a plain Exception carrying the same message. The catch (Exception) paths should still return false or rethrow the original exception. Logger is called statically, so asserting the category probably needs a test sink or hook on the logger. If none exists, a simple search that no other LProjectEnum value appears in these DAL files is a reasonable guard against regressions.